In the approval step's settings dialog, the local variable that holds the ApprovalParameter is called "parame". It appears both where the saved settings are loaded into the controls on the first request and where the controls are gathered back into a configuration and saved. The truncated name reads like a typo and makes the page harder to scan and search. I would like the variable given a clear, complete name in both places. The dialog should behave exactly as it does now: same loading, same saving, same stored configuration.

The page has two places that work with an ApprovalParameter. In the first-request branch (inside `!IsPostBack`), it fetches the saved config through `Helper.GetActivityConfig<ApprovalParameter>()`, or creates an empty one if nothing is saved. It then fills the approver and CC recipient selectors, the task name, the approval option radio list, the duration in days, the send-email checkbox, the subject field editor and the body text box. In the save handler, it builds a new ApprovalParameter from those same controls, with the subject and body wrapped as TextWithReferenceTags. It passes that object to `Helper.SaveActivityConfig<ApprovalParameter>` and closes the window. In both places the local is named `parame`, which looks like a cut-off or misspelled word rather than a deliberate name.

The fix is a pure rename of that local to `parameter` at every use in both methods. I prefer this over a shorter abbreviation like `param` or `p`, because the full word matches the type name and needs no explanation. I also considered pulling the load and save logic into shared helpers or a separate mapping class. That would be a larger refactor than the request asks for and would mix a readability fix with behavioral risk, so I'm leaving the structure alone. The serializer method `SerializeUtil.Seralize` is misspelled too, but it lives outside this page and may have other callers. Renaming it here would break the build or need coordinated changes elsewhere, so that probably deserves its own look later.

For edge cases, the rename has to be complete within each method. A local variable's scope is limited to its method, so the two methods can be changed independently. I need to make sure none of the uses in the load branch, including the null-or-empty checks for Approvers, CC, Subject and Body, is left pointing at the old name. It's also worth checking that `parameter` does not shadow a field or property of that name on the page class. If one exists, the code would still compile, and every use inside the method would bind to the local rather than to the member. I'll check for that before settling on the name. Nothing outside these methods refers to the local, so no other file needs to change.

The stored configuration format is untouched. The same properties are set from the same controls and serialized the same way, so previously saved step settings still load.

Testing is mostly about confirming no behavior change. The project has to compile cleanly. A round trip should still work: open the dialog for an approval step, set approvers, CC, task name, option, duration, email flag, subject and body, save, then reopen. The same values should appear, including the body text extracted from the TextWithReferenceTags. It's also worth confirming that a step with no saved config still opens with defaults and doesn't throw.